The auction window shows its page of lots, but launching an item, taking one back and buying one do nothing on the client. The server answers these with 42-10, 42-20 and 42-30, and nothing in the message table handles those answers. After a trade, the player's balance, the changed bag slots and both auction lists should update, just as they do after a page inquiry. Without this the auction can only be browsed, not used.

NetMsgTable maps each (main, sub) opcode to a handler. For the auction it maps only C2GS_AUCTION_40 to AuctionSys.RecMsg_Inquire, so the answers to C2GS_AUCTION_10, _20 and _30 reach no handler. I am adding those three entries and pointing all of them at one AuctionSys handler. Launch, take-back and buy all come back in the same shape: a result byte, then on success a currency kind and new balance, the changed bag slots, and then the same two lists that 42-40 carries. One handler fits that better than three nearly identical ones.

The handler does the work. When the result byte is not 1 it returns and reads nothing more, because nothing follows. Otherwise it sets the balance through StoreSys.SetItemValue, which has to become public. It applies the bag slots and then hands the rest of the message to RecMsg_Inquire, so the list parsing lives in one place. The bag-slot loop sits inside StoreSys's store answer today. I am pulling it out into its own method so both callers share it, and the store's own refresh logic stays behind after the call. RecMsg_Inquire also needs to refresh the open auction page, since it now runs after trades too.

The test should pin down these cases. The halberd, dearer than the player's gold, sends nothing. Buying the jade sword sends 42-30 and leaves 20 gold. Putting it up at 60 sends 42-10 and lists it as the player's own lot. Taking it back sends 42-20. The login also has to carry the function flags, or the auction stays locked.